The auction panel stops compiling once the network protocol types move to the new `landario` enums. `AuctionData.infoAuctionItem` now carries protocol-side item-type and cost-type values. The panel's item slot and its `_eCostType` field still expect the client's own `eItemType` and `eCostType` enums. The panel should build again and still show the auctioned item and the currency it is priced in, as it does now.

When the panel is set up, it looks at `AuctionData.infoAuctionItem.eItemType`. For Equip it fills the slot with enchant and holy data and sets `m_isEquip`. For ETC or Pet it fills the slot with no enchant and holy set to false. Cost is left empty. It then copies `eCostType` into `_eCostType`. The comparisons already use `ItemType.Equip` and its siblings, so the fields are probably now protocol enums. `InventorySlotInData` and `_eCostType` still use the client enums. C# won't convert between two enum types on its own, and that is why the panel fails to compile.

I'll put an explicit cast at the three points where the protocol value crosses into client types: two `(eItemType)` casts in the slot constructors and one `(eCostType)` on the cost assignment. This matches what `AuctionResultPanel` and `NetData` are doing. I could move the slot data or `_eCostType` over to the protocol enums instead, but other UI code probably shares those types, so that change would spread much further. The branch comparisons stay as they are, because they already compare protocol enum against protocol enum.

A cast only keeps the meaning if the two enums have the same underlying numbers, and I still need to check that member by member. Worth pinning down in a test: an Equip auction builds a slot with the matching client item type, enchant and holy flag, and each protocol cost type maps to the expected client currency.